The watermark code no longer builds against the current Magick.NET, where image width and height are unsigned and `Resize` takes unsigned dimensions. Watermarking must compile again and work as before: the watermark is scaled to its computed size and placed at top-left, top-right, bottom-left, bottom-right or center. This matters because watermarking is one of the filters offered for processing images.

Today the watermark code passes the integer width and height from `GetWatermarkSize` straight into `watermark.Resize`. In `GetPlacePosition` it subtracts `watermark.Width` from `originalImage.Width`, and the heights the same way, then subtracts `PlaceMargin` or halves the result for the center. With Magick.NET now exposing `Width`/`Height` as `uint` and `Resize` expecting `uint`, the calls don't compile. The subtractions are also a real hazard: done in unsigned arithmetic, a watermark wider than the image would wrap to a huge value rather than going negative.

My fix is to cast each dimension to `int` before subtracting, so the position math stays signed exactly as it was. I cast the computed size to `uint` only at the `Resize` call. Changing the tuple types or the `xPos`/`yPos` variables to unsigned would push the problem outward and break the negative-offset case. The hard-coded 10 offsets stay as they are. The new size-limit helper already follows the same pattern, casting `image.Width` to `int` and passing `uint` into `MagickGeometry`. Other Magick.NET callers probably need the same look. A test should place a watermark larger than the image and check that right, bottom and center positions come out negative rather than wrapping.